Two spots in the calibration workflow code use meaningless local names: `str` holds the serialized calibration points XML, and `flag` holds whether calibration is finalized. Readers have to trace each value back to learn what it means. These locals should get descriptive names so the code reads clearly, and behaviour must stay exactly as it is.

In the method that stores calibration points, the dataset is written as XML into `calibStringWriter`, and the resulting string sits in a local called `str`. That local is then used twice: it is wrapped with `NLSmartString.FromFixedText` for the `CalibrationPoints` parameter, and it is written through `SiteSettings.Instance.WriteSetting` under two keys that come from `XorStringDecoder.Decode` calls. I'm leaving those key calls exactly as they are. In `OnAction`, `flag` caches `CalibrationFinalized.BoolValue` and gates an early `return true`. Neither name says what the value is, so I'll rename them to `calibrationPointsXml` and `calibrationFinalized`, both of which come straight from the properties involved.

I could inline the boolean into the `if` instead. A named local is clearer, though, and it keeps the structure unchanged. The XML string has to stay a local because it's used twice. Both names are method-scoped, so nothing else in the file or project needs to change, but I should still confirm neither new name collides with another local or field in those methods. Existing workflow tests should pass unchanged. If any exist, they should keep checking that the stored setting equals the parameter value, and that `OnAction` returns true when calibration is finalized.